The motion-data save code passes a null prefix to `CreateAttribute` through a needless `(string)null` cast. Nearby serialization code calls it with a plain `null`. The noise should go so the files read the same way, and the XML written must not change.

When the points and speeds lists are saved, the method builds a comma-separated string for each list. It writes them as the `points` and `speeds` attributes by calling `navigator.CreateAttribute((string)null, ...)`, with an empty namespace. The cast adds nothing. Another serializer in the same namespace already calls `n.CreateAttribute(null, "axis", ...)` without one, so a bare `null` binds to the same method there. The same cleanup is going into related files: dropping `(IFormatProvider)` casts on `CultureInfo.InvariantCulture` and removing temporary locals that only copied loop variables.

I drop the cast rather than passing `string.Empty` as the prefix, because that would change the argument, not just how it is written. The empty-list case has to stay as it is. An empty list still produces `points=""` and `speeds=""`, which the constructor reads back as empty collections. A round-trip test should save a section with both lists empty and with several entries, reload it, and check that the attribute text and the reloaded lists match.